Several test classes, including ServiceTests, LinkTests and WaveTests, each carry their own copy of the same helpers. These helpers start or stop the emulated driver through the stubs script, read the text of a Mono message box, and simulate a mouse click on a control. Each copy also keeps its own root path. The duplicates can drift apart, and every new test class has to copy them again. The test suite should keep one shared version of these helpers, with the same behavior it has today.

Today each test class builds the repository root from AppDomain.CurrentDomain.BaseDirectory one level up. It then runs bash on stubs/start-driver.sh with the argument string, redirects stdout, reads it to the end, waits for exit and returns the text. MessageText reflects on the private msgbox_text field of Mono's MessageBoxForm and falls back to box.Text when that field is absent. WaveTests also has ClickOn, which invokes Control's non-public OnClick with EventArgs.Empty. The bodies are identical across the classes.

TheProgram is already the shared place for UI helpers such as Answering, Click, OnUi and AllControls, so I'm moving these three there as public statics: Driver(string args), MessageText and ClickOn. The root path becomes a local inside Driver, and TheProgram needs using System.Diagnostics and System.IO. In ServiceTests and LinkTests I keep the thin Run(params string[]) wrapper, because it still does the per-class work of quoting dir and handling --stop, and it only forwards to TheProgram.Driver. WaveTests already passes full strings, so its constructor and Dispose call Driver directly. Every MessageText and ClickOn call site switches to the TheProgram versions, and the per-class root fields go away. Some using directives, such as System.Reflection in the test classes, may become unused. Those still need a look but are harmless. No behavior changes, so the existing tests passing unchanged, including the DRIVER_PID parsing in WaveTests, is the check.